The form group level update job deletes level rows only for the table of the first pending delete job. When delete jobs from several group tables are pending at once, the others are left with stale level rows and unchanged status. Every job's own table should be handled.

Right now step 3 takes deletes[0], collects every GroupId in the deletes list, and passes all of them with that first model's GroupTable to DeleteFormGroupLevelByGroupId and UpdateStatusWithGroupIdList. If deletes mixes tables, say material groups with another group table, the ids of the other tables are matched against the wrong table. Their own level rows stay, and their job status is updated only where that first table's query happens to match.

The list is already in memory, so I'll group it by GroupTable and make both calls once per group with that group's key and ids. Each job then reaches its own table. This also drops the Count check, because an empty list simply yields no groups. I'm not changing how the bll methods or UpdateStatusWithGroupIdList build their SQL. A test should seed delete jobs for two different tables. It should check that each table loses only its own level rows and that every job's status moves on, for example by listing the jobs with FSTATUS '1'.